The COM interop interface declarations in the ProjectMigrationInterfacesLib namespace mark their interface type with a bare numeric cast, (short) 1, instead of a named value. Anyone reading or maintaining these declarations has to know, or look up, that 1 means the IUnknown-based vtable layout. The doc comment even spells out that mapping to make up for it. The declarations should state the interface type by name, so its meaning is clear at a glance and easy to review. Runtime behaviour and vtable layout must stay exactly as they are today.

Each interface here, including IDsMigrationSupportEvents, IDsMigrationSupportInfo, IDsProductInfo, IDsVersion and IDsVersionStep, carries ComImport, a Guid, and InterfaceType((short) 1). The InterfaceTypeAttribute constructor that takes a short is passed the raw value 1. In the ComInterfaceType enum, 1 is InterfaceIsIUnknown. So these interfaces are already IUnknown-derived, and calls go through the vtable in declared member order. The problem is only readability. Nothing in the attribute tells a reader what 1 means, which is why the summary comment on IDsMigrationSupportEvents has to translate it.

I'll switch every occurrence to the enum overload, InterfaceType(ComInterfaceType.InterfaceIsIUnknown). I could keep the short overload and add a comment at each site, but that leaves the magic number in place and repeats the explanation. The enum member says the same thing directly, and the attribute constructor accepts it. The value does not change. ComInterfaceType.InterfaceIsIUnknown is 1, so the metadata the runtime reads describes the same IUnknown layout, and marshalling is unaffected. ComInterfaceType lives in System.Runtime.InteropServices, and that namespace is already imported, so no new using directive is needed.

The summary comment still matters, because its real point is that members must not be reordered or removed. I'll reword it so it no longer explains the numeric value and instead ties the vtable-order constraint to InterfaceIsIUnknown by name. The Guids, DispIds, MethodImpl(InternalCall) markers and MarshalAs annotations stay untouched. Member order must not move at all, since the vtable layout depends on it. This file probably has more interfaces past IDsVersionStep that use the same cast. I need to check the rest of the file and convert any remaining (short) 1 so the file is consistent. Other files in the project are not touched.

There is no functional behaviour to test, because the attribute value is identical. A useful reflection check is still worth having. It should assert that each of these interfaces has InterfaceTypeAttribute.Value equal to ComInterfaceType.InterfaceIsIUnknown, and that the Guid values are unchanged. That pins down that the refactor did not alter the COM contract. An existing migration path that actually calls through these interfaces should keep working without modification.